The Close method on the spreadsheet writer in Utils wraps its whole body in a try block whose catch does nothing but rethrow. It adds no handling and buries the real logic one level deeper than it needs to be. Anyone reading or changing this method has to see past noise that suggests some error handling is happening when none is. I'd like Close cleaned up so its body reads plainly. It must still write any unfinished row, apply column widths, assemble the sheet and save and close the document exactly as it does now. Exceptions must keep reaching the caller unchanged.

Right now Close does all of its work inside try/catch, and the catch is a bare `throw;`. First it appends `_rowCur` to `_wsOpenXml` if a row was never ended with Eol. Then it calls SetColumnWidth with `_ColumnWidth` for columns 1 through `_MaxY` minus 1. Next it appends a new Sheets element to the workbook and, when `_bRTL` is set, adds SheetViews with RightToLeft to the worksheet. After that it appends `_columns`, `_wsOpenXml` and `_mergeCells`. Finally it adds a Sheet named "Sheet1" with SheetId 1 pointing at the first worksheet part, saves the worksheet and closes `_sheetDoc`. A bare `throw;` rethrows the same exception and keeps its stack trace, so the wrapper changes nothing at runtime. It only adds an indentation level and hints at handling that isn't there.

The fix is to delete the try and catch and lift the statements out unchanged. I keep the order exactly, because the comment there notes that sheet views must come before the columns element in the worksheet schema. Reordering during the move would produce a file Excel may reject. I also keep the existing comments about the Eol row and the `_MaxY` bound. One alternative is to make the catch do real work, such as disposing `_sheetDoc` on failure or using try/finally. That would change behaviour: a failed close would then also close the document. That's a separate decision, so I'm not making it here.

A side effect is that `_sheetDoc.Close()` still runs only if nothing before it throws, just as it does today. Callers that relied on exceptions propagating see the same exceptions. In a nearby part of the code I'm also dropping the `WM_NCDESTROY` constant, which is probably unused next to `WM_CLOSE`. I should search the project for references before removing it.

Tests should write a small sheet, once with a trailing row that has no Eol and once with RTL enabled. Each should confirm that the output opens with one sheet named "Sheet1", that the trailing row is present, and that SheetViews comes before Cols. A test that forces a failure, such as calling Close twice, should check that the exception still reaches the caller.